The concrete sections form still wires its event handlers to old designer-style control names like BTN_EST_Beff, BTN_EST_Clearance, BTN_ImportDuctilePipe1, Panel3, BTN_GEN_ENV and BTN_PrestressReset. The controls are being renamed across the project to descriptive PascalCase names ending in the control kind. Once the designer declarations use the new names, the Handles clauses here must point at them, or the form stops compiling or its buttons stop responding. The estimate, import, envelope-generation and prestress-reset buttons, plus the panel paint hook, should behave exactly as before under the new names.

In Visual Basic a Handles clause binds a method to an event on a WithEvents field, and it names that field directly. So when the designer renames BTN_EST_Beff to BeffButton, every Handles reference to the old field becomes a compile error, because the field no longer exists. The same goes for the clearance, ductile-pipe import, generate-envelope and prestress-reset buttons and for Panel3. This file only holds the handler bodies. The field declarations probably sit in the partial designer class, and that part has to be renamed at the same time.

I want to touch only the Handles targets and leave the method names as they are: BTN_EST_Beff_Click, Panel3_Paint and the rest. Renaming the methods would also look tidy, but nothing routes to them by name, and keeping them cuts the risk in what is really a control rename. The other forms going through the same rename, such as the helical wizard, the user load combination form and soil data, follow that same rule: new field names in Handles, old method names kept. Method names can be cleaned up later if anyone wants. The bodies stay untouched. Calls like SectionList.SelectedIndex, BfTextBox, RightTopComboBox and RotationTextBox already use names in the new style, so they need nothing.

The new names are BeffButton, ClearanceButton, ImportDuctilePipeButton, ButtonPanel, GenerateEnvButton and PrestressResetButton. Each must match the designer field exactly, or the build breaks. Panel3_Paint has an empty body, so rebinding it to ButtonPanel changes nothing visible, though the handler stays bound. I also need a project-wide search for any other code still using the old names, whether in other partial files or in other forms that reach into this one.

The first check is that the project compiles, since that proves every Handles target resolves. After that, a quick manual run of the form should show that clicking each of the five buttons still fires its handler. Beff and clearance should fill in their estimates, the ductile-pipe import should open FRM_DuctileIronPiles, envelope generation should run its curve-clearing path, and prestress reset should act on the selected section.